When a race pushes the player up more than one level, only the first level is awarded. The level popup appears once, and collecting its reward closes it. The remaining levels stay pending with no popup for them, so their premium rewards are never handed out.

After the results, every pending level should be awarded in turn: one popup per level, each paying its own premium when collected, with the next popup opening as the previous one closes. Once the last one is collected, the popup should stay closed and no level should remain pending.

`PopupLevel`'s show path already receives an `onCloseAction` argument and fills in the texts from the level data. It keeps `levelData.reward` as what `CollectReward` grants later, then registers with `EscapeButtonHandler`. The close path deregisters, calls `SetActive(false)` and resets `shared`, but the callback is never stored or called. `MenuControl.AwardPendingLevels` probably relies on that callback to award the next pending level, so the chain stops after the first popup. That matches the behaviour: one level granted, and the rest left pending.

The fix is small. I keep the callback in a private field when the popup is shown, and call it at the end of close, after the escape deregistration, `SetActive(false)` and `shared = false`. That order matters, because the callback will probably reopen the same popup instance for the next level, and it must find the popup in a clean, closed state. Reopening overwrites the field while the old callback is running; that should be harmless, since the stored callback is only read before the call. I need a null check because callers may pass nothing. I could make `MenuControl` loop or poll until no level is pending, but a single shared popup can't show several levels at once. The callback parameter already exists for this, so honouring it is the least intrusive choice.

A test should drive the real flow through `MenuControl` and `PopupLevel`. The scene needs a menu camera with a `CameraBlendScript` and its blur material, and a popup with its three text fields. I grant enough XP for two levels and call `AwardPendingLevels`. The level should rise by one with the popup open. Collecting should pay the reward of the starting level's data, raise the level again and keep the popup open. Collecting a second time should leave the level unchanged, close the popup and leave nothing pending. That last step pins down that the final callback doesn't reopen the popup for no reason.